After Insert Blank Page, the sample's PDF control is left set to centimetres, so any handler clicked afterwards, such as Crop Pages, reads its numbers as centimetres. The control should instead return to points, so later handlers read plain point values and do not inherit an unexpected unit.

The btnInsBlkPg_Click handler switches the control to inches to insert an 8.35 × 11.31 in blank page, saves, and then sets MeasurementUnit to muCentimeter, with a comment saying this stops later handlers inheriting inches. The control keeps its unit between clicks, so Crop Pages run after it treats 300, 900, 800 and 400 as centimetres. Those values only make sense as points on an 842-tall page. Restoring muPoint is the right reset: it matches the numbers the other handlers pass and removes the hidden conversion. An exception before the reset still leaves the control in inches, and I'm leaving that as it is.

The test CropPagesAfterInsertBlankPageReadsCentimetres currently expects each value scaled by 72/2.54. I'll rename it to say points and compare the rounded CropBox on page 1 against 300, 842−900, 800 and 842−400 directly. I'll also update its summary to say the reset now goes from inches to points.